Two data-access save paths, for elimination voucher items and voucher item templates, each carry an identical inline loop that forces every surviving row to be re-inserted after the stored rows are deleted. That logic should live in one shared place so both paths behave identically and stay in step.

Today, after the stored item rows are deleted, both the elimination voucher save and the voucher template save walk their item table (EliminationVoucherItem or VoucherItemTemplate). For each row, a Modified row gets AcceptChanges so it becomes Unchanged, and any Unchanged row then gets SetAdded. Rows that are already Added stay as they are. Deleted rows are skipped because neither check matches them. The adapter's InsertCommand then writes everything that remains. The two copies are the same, and any future fix would have to be made twice.

I'll move this into a protected static helper on the shared base class, next to COMMANDTIMEOUT. Both call sites probably derive from that base and can reach it, but I still need to confirm that. The helper takes a DataTable, so each caller just passes its table. The file needs System.Data for this. The order of the two checks matters: Modified must be handled first, so that the resulting Unchanged row is caught by the second check. A test should pin down, for each row state, the state that results.